The mod list shows a row for every package in the mods folder, even one for a game that isn't set up here, or one whose game can't be told at all. Such a row can't be installed or started, since both need that game's folder. Those packages should stay off the list, like the Original rows.

Today the loop in main finds or creates the XML entry for each archive, then adds a row with the image index CInt(Game) - 1, whatever the game is. A package with TR5 levels (a .trc file) is listed even when TR5 isn't installed. A package with no level files, which gets Game "0", is listed with index -1. Install and start then look for a folder that doesn't exist. I want to skip the row, not the entry. The entry is still written by PutModEntry, so the package probably appears later once its game is set up. bInstalled.ElementAtOrDefault covers both cases: an index of -1, or one past the end, gives False instead of throwing.

The test adds a ".trc" package and an audio-only package next to Demo. It checks that the rows are still only Original (TR4) and Demo, and that the stored Game values are "5" and "0". That shows both packages were indexed but hidden.